Editing the seismic and wind parameters in the property grid (cu, Vn, Vr, CatTerr, nSt, St) crashes when wB1 has no page with those fields. This happens, for example, when there is no internet connection, so the map page never loads. The handler writes the new values straight into the page's elements and throws when an element or the document is missing. The parameter change should be kept, and the recalculation should still run, whether or not the map page is there. When the page is present, its fields should still show the values as they do today.

In the property grid's value-changed handler, each seismic case does two things. It updates ProgettoL.ParametriCalcolo: Cluso, Vn, Vrmod, CatTerr, St. Then it writes the value into the page in wB1 through wB1.Document.GetElementById(...).InnerText. The existing comment already warns that GetElementById returns null when the element is missing and the write then throws. The element ids involved are "cu", "Vn", "Vr", "CatTerr" and "cTopog". After the switch, carica_GD() and importa_dati_googlemap() run. An exception inside the switch stops those calls, so the grid data never refresh.

The cause is that the map page is optional. Without a connection, wB1 may have no document at all, or a document that lacks these ids. Both a null Document and a null element have to be handled. The model values are set before the page write in every case, so the parameter itself survives. What the user sees is the exception, and the recalculation that follows never happens.

I could wrap each write in try/catch, as other handlers in the project do. But that hides every other error too, and repeats the same noise in every case. Checking wB1.Document inline at each of the eight call sites would also repeat itself. I'd rather add one small private helper that takes the id and the value. It checks that the document is non-null and that the element exists, then sets InnerText. Every write in the switch goes through it, so behaviour is the same as today when the page is loaded. It calls GetElementById twice, which is cheap enough here.

Some edge cases are worth keeping in mind. The Vr case writes temp even when temp is not positive and Vrmod is left alone. That is existing behaviour and I keep it. For nSt, St is read from St_arrVal using nSt as the index. An out-of-range nSt would still throw before the page write, and this change does not deal with that. St uses double.Parse, which can also throw on bad input. Both of those are outside this fix. importa_dati_googlemap probably touches wB1 as well, so I should check that it copes with a missing page. Otherwise the crash just moves one line further down.

A test should build frmMain with no page loaded in wB1, or with a page that lacks these ids, and raise the grid change for each of cu, Vn, Vr, CatTerr, nSt and St. It should assert that no exception escapes and that ParametriCalcolo holds the new values: Cluso, Vn, Vrmod reset to 0 after cu or Vn, St taken from St_arrVal after nSt. A second check with a page that has the fields should confirm their InnerText is updated as before.